The EquipChange service has three problems. If a player moves a piece of equipment that another of their units already wears, the old unit keeps it in its slot, so two units appear to hold the same item. A player can also unequip an item from a unit that isn't wearing it. And an unknown uuid causes a crash instead of a clean nodata error. Equipment state needs to stay consistent.

Right now Process looks up the user by uuid and uses user.id immediately. A missing user therefore throws a null reference, not a proper error. I'll raise RuntimeException("Not User", Error.nodata) there, the same check the sibling services are getting. On the equip path, the code assigns item.equip_unit and sets the target unit's slot according to equipmentData.part. It never checks whether item.equip_unit already points at a different unit. That unit's equipN_id still references the item, and this is the duplication. Before the switch, when equip_unit is nonzero and differs from unit.id, I'll load that previous unit through deckUnitInfoSQL.SelectItem. I'll clear every equip0–equip5 slot that holds item.id and then Update it. I'm checking all six slots instead of trusting the part mapping, because that also cleans up any stale data. Whether SelectItem can return null for a dangling equip_unit still needs a look. On the unequip path, I'll reject the request with nodata when item.equip_unit isn't this unit, so the call can't zero another unit's state.

The test should equip an item on the first unit, then equip the same item on a second unit. After a re-login, the first unit's equip0_id should be 0 and the second unit's should hold the item. The existing nodata cases must keep passing.